The horde-mode counters on NetworkManager are misspelled as "horder", and the menu's selection-grid indices are spelled "Grind" where "Grid" is meant. These names are confusing to read and easy to mistype. Rename them to the correct spellings across every place that uses them, including tests, with no change in gameplay behaviour.

In TurnController, HandleSPHorde and GenerateNextHordeSP read and write nm.horderBotsAmount and nm.horderBotsDifficulty. When no opponents are left, the amount goes up while it is below 3. Otherwise it resets to 1 and the difficulty goes up by one. When the difficulty reaches 4, the win screen is shown. "Horder" is just a typo for "horde", and the sibling names on MenuController, selectedSPGrindInt and selectedMPGrindInt, carry the same kind of slip. I want a pure rename: the fields become hordeBotsAmount and hordeBotsDifficulty, and the menu indices become selectedSPGridInt and selectedMPGridInt. The logic stays exactly as it is.

Because these are public fields, every reference has to change together or the build breaks. That means the declarations in NetworkManager and MenuController, the menu's selection-grid checks and start-game setup, Hero's target-selection check, and the horde test in GameTests. Public fields may also be serialized in Unity scenes or prefabs, so I still need to check whether any saved values depend on the old names. The existing test, which sets amount and difficulty to 3 and expects "You won", should pass unchanged apart from the new names.